In the oscilloscope chart code, two places build the same rectangle from the current axis scales, holding X min, Y min, X span and Y span, and pass it to the zoom events. These are local variables, but one is named m_CurrentScale and the other m_Rect. The m_ prefix is the convention this class uses for fields, such as m_ZedGraphControl, so the names suggest member state that does not exist. The two also give different names to the same thing. Both locals should get one consistent local-style name, and behaviour must stay exactly as it is.

Two methods build the same RectangleF. The first is the handler that raises SetConnectedXEvent when a chart's connected-X state changes and then forwards the current scale through ZoomEventForConnectedX. The second runs after a zoom. It always raises ZoomEvent, and it raises ZoomEventForConnectedX only while m_ZedGraphControl.IsConnectedX is true. In both, the rectangle is built from GraphPane.XAxis.Scale and YAxis.Scale: Min for the origin, and Max minus Min for width and height. A comment in the first method says this matches the GetZoom layout.

The problem is only about naming. The class uses the m_ prefix for fields, but these two locals, m_CurrentScale and m_Rect, use it too. A reader can easily think the value is cached on the instance and might be read elsewhere, or go looking for a field declaration. Because the two locals also have different names, it is less obvious that both paths send the same kind of value, in the layout described by the GetZoom comment.

I'll rename both to currentScale. That name says what the rectangle holds, the current axis scale, which is more useful than the generic "rect". It also makes the two blocks read the same. I considered turning them into real fields or pulling the construction into a helper. A field would add state the class does not need. A helper would remove the duplicated expression, but that is a bigger refactor than fixing misleading names. For now I'll leave the construction expressions unchanged, including the extra parentheses in the second one.

Each variable is declared and used inside one method, so the rename stays local. In the first method, the declaration and the single ZoomEventForConnectedX call both change. In the second, the declaration and both calls, ZoomEvent and ZoomEventForConnectedX, change. I still need to check that neither method already has another local or parameter named currentScale. The two declarations are in different methods, so they cannot clash with each other. I also need to check that no field is named currentScale, because a local with that name would hide it without any warning. Nothing outside these methods can refer to the locals, so no other file needs to change.

Edge cases are the same before and after. The float casts still lose the same precision. A reversed or zero scale still gives the same width and height. The IsConnectedX guard and the null checks on both events are untouched, so an unlinked chart still raises only ZoomEvent.

No new behaviour needs testing. A useful check is that the arguments to the events stay the same. After a zoom, the handler on ZoomEvent should get a rectangle whose X, Y, Width and Height match the pane's scale Min and Max minus Min. ZoomEventForConnectedX should fire with the same rectangle when the chart is linked on X and should not fire when it is not. The connected-X toggle path should still send the scale to ZoomEventForConnectedX after SetConnectedXEvent. If these tests exist, they should pass without any edits.